The comments around the coordinate-system dropdown say that SelectedIndex is a list position, but the value read and written is the id each item is given in addItem. Readers who trust the notes may add needless conversions or reorder items, so the notes should describe how the value really works.

In setCoordSystemType, the comment says that casting CoordSystemType to int works only because the enum values match the order of the dropdown items. In the change callback, the comment says that OnTypeChangeCallBack receives the position in the list and not the -1 or 0 passed to addItem. Both notes describe SelectedIndex on the dropdown as a position. It actually gets and sets the item's id. So what the callback receives is the -1 or 0 value itself, and the enum only has to match the ids given to the items.

The code is correct under id semantics, so I am changing only the wording and leaving the logic alone. Adding a position-to-id translation would break behaviour that already works. The same wrong wording appears around other dropdowns: coord display type, antenna measure type, the seven-parameter mode with ids 0, 3, 1, 2, and the reference-satellite lists where Auto is -1. Those notes need to change together so the project tells one consistent story. A test should pin two things. Setting SelectedIndex to an id selects the item with that id, even when ids are out of order or negative. Selecting the item with id -1 delivers -1 to the listener.